When one call on an ApiServerBase instance fails, for example with a 404, IsSuccess stays false for the life of the instance. A later call that succeeds still reports failure, so callers that reuse one instance cannot trust the flag after any error. Each call's IsSuccess should reflect only that call's outcome, for both the GET and the POST methods.

The CallApi* methods (CallApiGetAsync, CallApiPostAsync and the typed variants that build a TOutput) set IsSuccess to false, along with an ErrorMessage such as "StatusCode: NotFound", when a request fails. As far as I can tell, nothing in these methods sets it back to true, so once an instance has failed, the flag stays false through every later call. The fix is to reset the flag at the start of each call. Setting IsSuccess to true before the try block means it is set before any URL parsing or request work, and the existing failure paths then lower it as they do now. I prefer this to setting true on each success branch because there are several exit paths per method, and a single assignment up front is harder to miss. I should confirm that the failure paths reached from those try blocks, including the catch blocks, really set it to false. I am not clearing ErrorMessage, so after a success it may still hold an earlier call's error. Callers should read it only when IsSuccess is false.

The test should use one instance for a call to a missing path followed by a call to a working echo endpoint. It should assert false after the first call and true after the second, and do this for both GET and the generic POST.